In the MachinerySpring command, the "Compression spring factors spring mass" field on the panel always shows 0, even though the spring's mass is computed. For the 1.4 × 10 mm spring it should read about 0.010263 kg. Users need the real value to judge weight.

The spring plugin's panel refresh pushes computed geometry values into their numeric controls with UpdateData(geom.X, saved). It does this for the spring index, rope squeeze factor, curveness factor, spring volume and maximum stored energy. The spring mass control, SpringMass_mNumeric, is never refreshed there, so it keeps its initial value of 0 while geom.SpringMass_m holds the right number. The fix is a single UpdateData call for the mass, placed next to the volume and energy updates so it follows the same saved handling as its neighbours. I'll still check that geom.SpringMass_m is filled in before this refresh runs.

The test starts the MachinerySpring command and finds the NumericInputControl whose label is "Compression spring factors spring mass". For the 1.4 × 10 mm spring, m = 19.25e-6 · D · d² · n1 = 19.25e-6 · 8.6 · 1.96 · 31.63, which gives 0.010263 kg. The test asserts that value to 6 decimals, which rules out the old 0.